The colour method that copies a colour's numeric components into a double buffer and returns how many it wrote is named BuildDrive. The name says nothing about what it does, so callers building annotation appearance streams are hard to read. The method needs a name that describes its behaviour.

In this annotation's appearance code, LineColor and InteriorColor each call BuildDrive(doubleBuffer, 0). The return value is the number of components written, and it becomes the length argument to TreeNodeSerializer.DetachMenu. The last argument there is true for stroke and false for fill. The colorState counter rises with each colour written. The logic is correct; the trouble is only that BuildDrive misdescribes a plain component copy. I'm renaming it to CopyComponents and keeping the signature and return meaning. I'm not adding a wrapper or leaving an alias, because keeping both names would leave the confusing one callable.

Since the method itself changes name, every call site has to move together. That covers the other annotation types too: border, outline, ink, text markup, overlay interior and the paperclip/tag icons. Probably a search for any remaining BuildDrive reference is needed. Behaviour should stay identical. A test should check that the emitted colour operators and component counts for 1, 3 and 4 component colours match what they were before the rename.